Reloading is broken in the weapon controller. The boom, missile and orb weapons never use up their reload magazines, so they can be refilled endlessly. Their reload timers get decremented instead. Also, when the rifle runs dry, its icon disappears, and after a reload only the ammo count comes back. Each reload should consume one magazine, and a rifle reload should restore both the icon and the count.

In the boom reload, the guard checks reloMontboom > 0 and AmooBoom != 10, but the body decrements reloadboomTime. The missile reload has the same mismatch: it checks reloMissMount and decrements missreloadTime. So does the orb reload, which checks reloOrbMount and decrements orbReloadTime. Because the magazine counters never drop, the reserve never runs out. Meanwhile the timer fields drift downward, which probably distorts whatever reload pacing reads them. I'll decrement the counter that the guard tests. The rifle's ReloadRifle already does this correctly with reloadAmount, so I'll use it as the model. I'll leave the timers alone here and check whether anything else touches them.

For the rifle, the Ammo <= 0 branch hides both Shoot1 and uitext instantly with CrossFadeAlpha(0f,0,false). ReloadRifle, however, only fades uitext back in, so the icon stays invisible. I'll add the matching Shoot1 fade-in in ReloadRifle and update the comment so it says both elements return over one second. Edge cases: the missile and orb guards test != 4 and then add 4, so a partial count can exceed 4. That is existing behaviour I'm not changing. A test should pin down three things: each reload reduces the magazine count by exactly one, reloading stops when the count reaches zero, and after an empty-then-reload cycle both rifle UI elements are faded in.